The stock-correction scan page in GaltaTia crashes or misbehaves in several situations. If the server does not know an article's replacement, the app crashes when the replacement is shown. If no product is loaded, for example when offline or after an unknown article, typing a stock count or leaving the page throws. Quantities typed with a comma, which is the normal Dutch decimal separator, or text that is not a number, crash the send or are read differently than they are sent. "Label printen" prints the scanned code, not the replacement article shown. Each of these should be handled or reported, without crashing.

The page uses the `product` field in several places without checking it for null. `StockChanged` compares `aantalopvoorraadEntry.Text` with `product.NewStockQuantity`, and it runs on every text change. That includes the "0" that `SetPageToDefault` sets. So whenever the page has no loaded product, for example after "Onbekend artikel" or while offline, typing a count throws. `hasValuesChanged` also reads `product.Minimum` and the other values directly. It runs once the article text is non-empty, and that can happen with no product loaded. My fix for `StockChanged` is to hide the reason box when there is no product, because there is no stock to compare against. For `hasValuesChanged` I treat a missing product as "changed", so leaving the page asks first. That seems better than leaving without a warning, and the offline back-button test should check it.

The replacement flow runs inside a main-thread lambda, outside the surrounding try/catch. If `GetStockByEAN` returns null for the replacement code, `replacementproduct.Eancode` throws and nothing catches it. I'll wrap that block in its own try/catch and throw "Product niet bekend" when the result is null. The catch should do what the unknown-article path seems to do: clear the KPI with `FillMostRecentKPI(null)`, call `SetPageToDefault`, and show an Error alert with the message. `EnableDisableButtonsEntries(false, ...)` comes after the try/catch, so the buttons come back whatever happens.

Number parsing is inconsistent. `AllFieldsFilledInCheck` and the min/max warning use `double.Parse` with the current culture. The send path uses `decimal.Parse` with `InvariantCulture`. So "1,5" can pass the check and then fail or change when sent. Text such as "-" throws in both places. On the send side, `decimal.Parse` of the stock text runs before the try, so an exception there ends the async void method. I want all three places to read a value the same way: replace a comma with a dot, then `decimal.TryParse` with `NumberStyles.Number` and `InvariantCulture`. One option is to keep each `Parse` and add try/catch around it, but then the three places still read numbers differently. Parsing the same way everywhere means a value that passes the check is exactly the value that is sent. In the warning, a non-number gives no toast. In `AllFieldsFilledInCheck`, a non-number sets `valueschanged` to false. That should leave Communiceren disabled, though I'll confirm that in the test.

In the send method I'll parse stock, minimum and maximum up front. If any of them fails, I disable `communiceerButton` and return before anything is sent. The parsed minimum and maximum then go directly into `product.Minimum` and `product.Maximum`, instead of being parsed a second time inside the `voorraadartikelSwitch` block. The `?.` on the texts protects against null text.

The label button passes the captured `eanCode`. That is the scanned code, not the replacement now shown. Using `product.Eancode` prints the label for the article on screen. I should check that the button can only be clicked with a product loaded. It starts disabled, and it is probably enabled only after `FillProductData`.

Several tests should cover this. A minimum of "-" keeps Communiceren off, and it comes back after typing a valid number again. A maximum typed as "7,0" is sent as 7. Offline, scanning shows the no-internet error, and the back button then asks "Weet u zeker dat u terug wilt gaan?". After an unknown article, a count can be typed without crashing. Label printen on a replacement opens the label list with the replacement's EAN. An unknown replacement code is reported in an alert.